The RadialRebind plugin's UI code is padded with throwaway intermediate variables. It finds a child Transform, stores it, then casts it to RectTransform in a separate variable. It reads a reflected property or method result into an `object` and then converts it to a string on the next line. It builds a world position in a local only to assign it right after. This makes the layout and text-lookup code longer and harder to scan than it needs to be. Please tidy these spots so they read directly. Behaviour must stay exactly as it is, and the explanatory comments should remain.

In the method that places the button beside the "Radial Size" row, the code calls `list.Find("Radial Size")`, keeps the result as a Transform, and then casts it with `as RectTransform` into a second variable before the null check. `CopyRowGeometry` repeats this pattern twice. It does it for the "Label" children under the source and target buttons, and again for the "Label" children of the source and target rows. Each of those places uses four declarations where two would do. The position code builds `worldPosition` from `leftColumnX + buttonWidth`, `rowCenterY` and the existing `button.position.z`, then assigns it to `button.position` a few lines later, with a comment in between.

The reflection paths show the same habit. There are two text-scanning loops that call `textProp.GetValue(component, null)` into an `object` and then cast it with `as string`. The bound-key path calls `getBoundKeyString.Invoke(localizationInstance, new object[] { ActionName, true })` into `rawValue` and then casts it the same way. None of these intermediates is used anywhere else, so they add reading cost and nothing more.

My plan is to fold each find-and-cast or get-and-cast into a single explicitly typed declaration such as `RectTransform x = ... as RectTransform`. I'll assign the new Vector3 straight to `button.position`. The comment about only writing position, and leaving pivot and size as copied from the Flick row, moves above that assignment. I'm choosing explicit types over `var` because the old code mixed them, and the cast target should be visible at the declaration. I'm not pulling the repeated find-and-cast into a helper. It occurs only a handful of times, and a helper would spread the logic around the file without making it any clearer.

The semantics need to stay identical. `as` still gives null both for a missing child and for a non-RectTransform child, so the existing null checks cover both cases. The `as string` conversion stays inside the same try blocks, so an exception thrown by `GetValue` or `Invoke` is handled exactly as it is today. A null or empty bound-key string still returns early. The position expression keeps reading `button.position.z` before the assignment, just as it does now. No other file depends on these locals, because they are all method-scoped.

This is purely a readability change, so the check is regression rather than new behaviour. The button should still sit at `leftColumnX` plus its world-space width on the size row's center Y. Row and label geometry should still copy from source to target. Text search should still pick the first case-insensitive substring match in depth-first order. The shown binding text should still update only when a non-empty string comes back.